In the profile avatar image code, the local holding the horse-sex-based layout (male or female item positions) is called `range`. That name suggests a numeric interval, not a set of positions, which misleads readers. It should be renamed to say what it holds, consistently wherever the same selection logic appears.

The method looks up the horse's avatar item in Models.con.avatarItems. It picks AvatarItemPositions.male when horseInfo.sex is "male" and AvatarItemPositions.female for any other value. It stores that in a local named `range`, reads `range.horse` for the horse's anchoredPosition, and passes it to SetAllPositions before calling SetAllImages. None of that is wrong. The only issue is that `range` implies a span, when the value is really a bundle of slot positions. I'm renaming it to `positions`, which matches the type's name and the SetAllPositions call it feeds.

This is a rename of a local only. The sex comparison, the fallback to female, and the order of positions before images all stay the same. The sibling controller uses identical logic with the same `range` name, so I'm renaming it there too to keep the two readable side by side. There's no behaviour to test beyond confirming the code still compiles.